Refunding a ticket paid through GMC, GMC TK or GMC JLK (JLK and JLK_JF) relies on a static "device exists" flag to decide whether the refund device is there. That flag probably does not match whether the payment module actually has the device enabled, so refunds can be wrongly blocked or allowed. The refund check should follow the same enabled state that payment uses.

In the refund model, each GMC-family branch guards itself with the static `GmcDevice.IsExist`, `GmcTKDevice.IsExist` or `GmcJLKDevice.IsExist`. If the flag is false it sets a localized "device not found" message and returns false. The GmcTK branch matches on `PayMethod.GmcTK` or code 34. The JLK branch matches `PayMethod.JLK`, `PayMethod.JLK_JF`, or codes 35 and 36. The problem is the source of truth. `IsExist` probably reflects only detection, not whether the device is configured and turned on. So refunds can disagree with what the payment side offers. The payment module's device classes, in `PeltaLin.PaymentModule.Implementations`, expose an instance `Enable` property. Asking a fresh `new GmcDevice()` (and the TK and JLK equivalents) for `Enable` makes refund and payment agree. I also need to add that namespace to the usings.

The messages and the return-false behaviour stay the same; only the condition changes. Building a device instance on every refund is cheap only if its constructor has no side effects. I still need to check that it opens no port and starts no connection. A test should cover two cases for each branch. With the device disabled, the refund returns false with the matching message. With it enabled, the refund moves on to the device refund. For JLK, the test should cover codes 35 and 36 as well as both method names.